The summary on the character-class enum in stCharacterInfo mixes two things: the numbering rule, and a side note that new hunters go after sparta. Readers find this confusing. The comments should state the numbering plainly, and the note about the hunters after sparta should sit with those members. No value may change.

Right now the summary says members count up implicitly from 0 through tob, with a parenthetical that new hunters are added after sparta, before it jumps to the explicit 99 and 101 and then guild_lancer through guild_wizard at 102 to 104. The members after sparta (senshi, mystic, griffon and so on) are named by callers elsewhere, and a note about them packed into a parenthetical on the whole enum is easy to miss. It also blurs where the original run ends. I want the summary to name sparta as its anchor, and I want a one-line comment right before senshi saying these hunters count on after sparta and are named by callers. That puts the note at the members it describes, and it is easier than rewording the parenthetical. I probably need to check that the summary, which now stops at sparta, doesn't read as if senshi and the rest fall outside the implicit run. The inline comment should make that clear.

This is only a comment edit. No member is inserted, removed or reordered, so every implicit value up to the explicit 99 stays as it is. That matters because the summary itself warns that stored or compared numbers depend on that order. The callers that name senshi and the other hunters still need a look, to confirm the comment describes how they use the values. A test should pin the numbers: sparta's value, the values of senshi, mystic and griffon that follow it, and 99, 101 and 102 to 104 for the explicit and guild members. Then any later insertion that shifts a value fails loudly.